The index expressions that pick amplitude and angle columns out of `lstHTLS` rows are wrapped in casts to `int` that do nothing. This happens in every phasor loop in both plotting sections. The casts make long lines even longer and harder to read. They also suggest that the index might not be an integer, which sends readers looking for a reason that does not exist. I want these expressions simplified so the column arithmetic reads plainly. Compiled behaviour must stay exactly the same: the same columns are read, and the plots and colours are unchanged.

Both plotting sections walk the PMUs several times per mode row `ms_ind`. Each pass reads the amplitude from sub-item `(j * 2) + 2 + 1` and the angle from `(j * 2) + 2 + 1 + 1`. The first pass finds the largest amplitude and its angle, shifting negative angles up by 2π. The second pass finds the largest amplitude whose angle, relative to that reference, lies strictly between π/2 and 3π/2. The third pass builds a `PointPairList` from the origin to the scaled, rotated vector. Every one of these reads wraps the index in `(int)((...))`.

The cast is redundant because the whole expression is integer arithmetic on `j` and literal constants. `j` is compared against `PMUs.Count()`, so it is almost certainly an `int` already. Before removing anything I confirm its declaration. If it were declared `long` or as a floating type, dropping the cast would stop the code compiling, or would need a different fix. Assuming `int`, `(int)` on an `int` expression compiles to nothing. The extra parentheses only add noise in lines that already nest `double.Parse`, `SubItems[...]`, `.Text`, and sometimes `Math.Cos`/`Math.Sin` inside `list.Add`.

The code invites a bigger cleanup. The same sub-item is parsed as many as four times per iteration. The same three-line angle normalisation is repeated in every loop. The two sections are near copies. Pulling the parse into a local, or factoring the normalisation out, would shorten things much more. I am deliberately not doing that here. The goal is a purely mechanical edit that is obviously behaviour-preserving. Each line keeps its structure and operand order, and only the cast and its wrapping parentheses go. A structural refactor deserves separate review, because the `list.Add` calls use the raw parsed angle rather than `CurrAng`, and any consolidation has to be checked against that.

I must keep the index expressions themselves exactly as they are. I keep the `+ 2 + 1` for amplitude and `+ 2 + 1 + 1` for angle, and I do not fold them into `2j+3` and `2j+4`. Folding them would be equivalent, but it is an easy place to slip by one. The existing comments explain the layout as the folded 2j+3 and 2j+4, not in terms of those spelled-out offsets. I also leave the comparison operators alone: the `>= 0` angle test, the strict `>` for the maximum amplitude and the local maximum, and the open interval bounds `Math.PI / 2` and `3 * Math.PI / 2`. The edits are only inside the `SubItems[...]` brackets.

The same edit has to be applied consistently everywhere in this file that uses the pattern. That means the three loops of the first section and the three loops of the second, including the long `list.Add` lines that read both columns twice. No other file references these expressions, so nothing outside this file changes. After editing, I search for any remaining `(int)((j * 2)` to make sure none is missed.

A test would pin down that for a known row of `lstHTLS` values, both sections pick the same `MaxAmpliIdx` and `MaxAmpliLocalIdx` as before. It would also check that each plotted point has the same coordinates and colour classification. A good fixture includes a tie in the largest amplitude, where the first PMU should win, and a negative angle, to exercise the 2π shift. Because the change touches no arithmetic, the main check is that the code still compiles and the plots come out identical.